The number of body field slots (markers #1# to #20#) is hard-coded as 20 in two separate places: the array size and the loop in setBody. They must match, and they can drift apart. The limit should be defined once and shared with the body field settings code.

Today namedBodyFields is allocated with a literal 20, and setBody walks markers with a loop from 1 to 20 inclusive. The doc comment even warns that the size must match the loop, which tells me the coupling depends only on discipline. Values land in slot getBodyFieldIndex(fieldName) - 1. If anyone changes one number without the other, setBody either skips markers or indexes past the end of the array. I'll introduce a single maximum on BodyFieldSettings and use it for both the array length and the loop bound. That keeps 1-based markers and 0-based slots in step. It is better than a private constant here, because the settings side probably validates or enumerates field numbers too and should share the same limit.

Other places still need a look: getBodyFieldIndex, the settings UI, and any parser of "BodyFieldN" names may carry their own 20. The doc comment's "1..20" wording should point at the shared value. A test should check that the array length equals the constant, that setting the highest-numbered field round-trips through the template, and that nothing past the maximum is touched.